The auto-generated account name and the default player name are derived from the device ID, but they come out different on every launch. As a result, a returning player is not recognised as the same account. These values need to stay the same across runs on the same device.

Right now autoAccount and lasName are both built from SystemInfo.deviceUniqueIdentifier.GetHashCode(). The engine-id code in FUserData does the same. string.GetHashCode is not guaranteed to be stable between process runs, so each launch probably produces a new number. The device then logs in as a stranger, or gets a different EngineId and UserID. The fix is to hash the identifier myself with a fixed, deterministic polynomial hash over its characters (h*31 + c) and to use that result everywhere. Overflow wrapping is fine because it is deterministic and can go negative, which ToString handles.

FUserData also has to stop calling GetHashCode itself. Otherwise it drifts from the account name. It can parse GameData.lasName back to an int. That round-trip works as long as lasName is still the unmodified hash string when FUserData initialises, and the write paths to lasName need a look before I rely on it. A test should check that the same identifier always yields the same value, and that EngineId equals the parsed lasName.